On two-channel modules such as the 3302P1 and 3302C, the channel selector probably does not match the module: it does not list exactly the channels the device has. It should offer only "0" and "1", so users cannot pick a channel that doesn't exist.

Both data forms fill the dgvData rows from the Channel count. They then set cboChannel.SelectedIndex to 0, which fires cboChannel_SelectedIndexChanged and loads channel 0's range and limits before polling starts. I can't see where the combo's items are filled today, possibly in the designer, so I still need to confirm that. The selector should be built from the same Channel count as the rows. In both Frm3300P1 and Frm3300C, just before selecting index 0, I will clear cboChannel.Items and add the strings "0" through Channel-1. Clearing first matters so that items never pile up if the setup runs again. Adding items does not change the selection, so the SelectedIndex = 0 line still triggers the initial load.

The tests should check that a two-channel form's cboChannel.Items equals exactly { "0", "1" }. The existing assertions keep guarding the rest of the form: for P1, the type selection and the -200/850 range; for C, the engineering-value row description and register 40018. I'll rename the C test to cover both checks.